Event IDs are split across several holders: EventConst, ClientSideEvent and EventDefine. Some of them are the same event under two spellings, for example EventConst.SupervisorOnGrowthPackStateChanged and ClientSideEvent.Supervisor_OnGrowthPackStateChanged. That makes it easy for a UI listener to bind to a different identifier than the one the controller fires. All game event IDs should come from one source, so listeners and triggers line up.

In the main-screen growth pack entry, the listeners bind through EventConst: SupervisorOnGrowthPackStateChanged, SupervisorOnGrowthClaimableRewardChanged, SupervisorOnGrowthPackTimeChanged, SupervisorOnClaimedGrowthPack and LoadTerrain_OnLoadDone. SupervisorCtrl fires the growth pack state, time and claimable-reward events through ClientSideEvent instead. Whether the two resolve to the same value depends on how those constants are defined, which still needs a look. Either way, two names for one event is the root problem. I'm moving everything to a single GameEventDefines holder with underscore-style names such as Supervisor_OnGrowthPackStateChanged. Keeping EventConst as an alias would leave the ambiguity in place, so I'm not doing that.

This is a mechanical rename across many files. SupervisorCtrl's triggers, the seven-day, sprint, sign-in, level map and other supervisor entry listeners all need the same swap. Every old name needs a GameEventDefines counterpart with the intended event ID. The seven-day reward-end entry is spelled Evene_SevenDay_OnEndGetReward, which is unclear and worth checking before I rely on it. Tests should confirm that the growth pack state, time and claimable-reward events fired by SupervisorCtrl reach this entry's handlers. They should also check that the red dot refreshes on terrain load done.